The attendance monitor reports wrong values. Late arrivals show an expected arrival time and latency that are measured from the employee's own first check-in rather than from the shift's start on that day. For the same reason, the per-unit delayed-arrival count hardly ever counts anyone. Several lists also fill a field with its neighbour's value: device names with the alternate name, the grade's alternate name with the primary one, a leave name with its alternate, and the vacation type code with a leave name. Supervisors act on these screens, so every field should carry its own value.

Today the late-arrival projection builds ExpectedArrivalTime, for any HijriYear other than 2, as FirstArrival.StartDateTime plus CTimeSpan(shift.StartTime). Latency uses the same expression. StartDateTime is already a full timestamp of the check-in, so adding the shift's start time of day to it moves it further forward instead of placing it at the shift start. GetTodaysAdminUnitDelayedArrival has a related fault. It subtracts FirstArrival.StartDateTime from the record's EffectiveDate plus EffectiveTime. That measures the arrival against the first arrival itself, which is usually the same moment, so the difference rarely reaches delayMinutes.

The fix is to anchor on the day, not the instant. I take StartDateTime.Value.Date and add the shift's StartTime in all three places: the expected arrival, the latency, and the delayed-arrival count. The comment beside Latency says it must stay in step with the expected-arrival rule, so I change both together. The HijriYear = 2 branch still yields todayDate, and Latency still ignores HijriYear. I also considered anchoring on todayDate. I keep the first arrival's day instead because the code treats todayDate as possibly the year-9999 value, and elsewhere replaces it with the local date. The first arrival's day is the sheet's own day. I also reword the summary of GetTodaysAdminUnitDelayedArrival so it speaks of the shift's start on the day.

The other faults are copy slips where a field reads its sibling's member. In the now-fingerprint list, VacationTypeCode takes VacationType.LeaveName. CheckInDeviceName and CheckOutDeviceName take DeviceNameAlternate. In the immediate-leave list, GradeNameAlternate takes GradeName and CheckInDeviceName takes DeviceNameAlternate. In the included-in-today's-vacation list, LeaveName takes LeaveNameAlternate. In the finish-included-in-vacation list, CheckOutDeviceName takes DeviceNameAlternate. Each one should read its own member: VacationTypeCode, DeviceName, GradeNameAlternate, LeaveName. Their alternate siblings already read the right thing and stay as they are.

The edge case I care about is StartDateTime.Value. TKDailySheet.FirstArrival now returns an empty record when the sheet names no arrival, and empty vacation types and devices where the record names none. That record's StartDateTime is then probably Nothing, and .Value on it would throw. The late-arrival rows and the delayed-arrival join should only reach rows that have an arrival fingerprint, because the Where on ArrivalFingerCode filters before grouping in the unit count. Still, I need to confirm that the late-arrival query's filters guarantee a start before I rely on .Value there. An arrival that crosses midnight keeps the first arrival's calendar day, which matches the sheet's day for a day shift.

I also have to check that nothing downstream compensated for the old values. Sorting maps columns onto the built rows, so the corrected ExpectedArrivalTime changes order but not the sort mapping. Report and screen code that shows the device and leave names should already expect primary names in the non-alternate fields.

The tests should pin down the following. A late arrival's ExpectedArrivalTime equals the sheet's day plus the day shift's start. Its Latency is the gap from that moment to the arrival. A unit's delayed count includes an employee who arrives delayMinutes or more past shift start and leaves out one who arrives earlier. Separate cases should give the grade a distinct alternate name ("Un" beside "One"), put the arrival on a named device, and carry a vacation type code. That way each list is checked to return the primary name, the alternate name and the code, each in its own field.